Reading a .brep file whose faces are already B-spline surfaces gives a Brep with the wrong contents. Faces and their trimming edges come out more than once: once from the NURBS copy of the shape and again when the original shape is converted, and again for faces with several wires. The knot vectors handed over for B-spline surfaces have the wrong length whenever knots carry multiplicity. Degenerate edges in a wire also get treated as real trims. Each face in the file should become exactly one face, with correct knots and only real edges.

The reader converts the shape twice. First it runs BRepBuilderAPI_NurbsConvert and converts the NURBS copy, which fills the shared Edges and Faces lists. Then it calls ConvertShape on aShape itself. The comment says plainly that this second pass adds to those lists again for every B-spline face it meets. For a file whose faces are already B-splines, that is every face, so the Brep gets each face twice. Inside ConvertFace there is a second multiplier. The loop runs once per child of the face, but each pass converts the whole face, so a face with several wires adds its edges and face several times. SurfaceTypeNames also gets one entry per pass.

I don't want to drop the second ConvertShape call, because its result newBrep is probably still used further on and I haven't traced every use. So I will record Edges.Count and Faces.Count after the NURBS conversion and trim both lists back to those counts once ConvertShape(aShape) returns. The NURBS copy stays the only source of faces and edges. For ConvertFace, since every pass already does the full work, the simplest correct fix is to stop after the first pass. A break after the type name is recorded means one face, one set of edges and one SurfaceTypeNames entry per face. I'll update the summary comment to match.

The knot handling is wrong on its own. The code takes UKnots and VKnots, which are the distinct knot values, and pads each end with one extra copy. That only gives the right length by accident. It ignores interior multiplicities and the real end multiplicity, which is degree plus one for a clamped surface. UKnotSequence and VKnotSequence already repeat each knot by its multiplicity, giving poles plus degree plus one values per direction, which is what the surfacePoints array sized by NbUPoles and NbVPoles needs. Using them removes the hand-built padding.

For the wire edges, a degenerated edge has no meaningful 3D curve. Asking it for a parameter range and building a trim from it at best adds a zero-length edge and at worst fails. I'll skip such edges with BRep_Tool.Degenerated before reading first and last. This matters for spheres, cones and similar surfaces after NURBS conversion, even if a box never produces one. I should still check whether any count or index elsewhere assumes one trim per wire edge, since skipping changes that count.

The test should write a box of size 1 by 2 by 3, taken through BRepBuilderAPI_NurbsConvert, to a temporary .brep file and read it back with BrepReaderWorkUnit. It should assert that there is a single imported Brep with 6 faces and 24 edges, which is four trimming edges per face with nothing duplicated. Before these fixes the re-conversion of aShape alone would double those counts, so the test pins down the deduplication directly. The existing round-trip test for a quarter-circle B-spline should keep passing, as a check on knots and weights.